In the Provider-1 wizard, when the route file entered on the firewall selection step cannot be read (for example, the path points to a file that does not exist), there is no regression test pinning what happens. The wanted behaviour is that the wizard stays on the firewall step and shows the conversion engine's own error message naming the file, so the user can correct the path instead of being moved on or left without explanation.

Only a test changes here. Pressing Next on FirewallSelection starts a long-running route parse, and its outcome lands in ConverterManager.Instance.CurrentConvertJob.CurrentResult. The behaviour I want to lock in is the failure path: a missing route file gives an OperationStatus other than Succeed, the wizard's CurrentStep stays at P1EditSteps.FirewallSelection, and the ErrorMessage reaches the user unchanged instead of being swapped for a generic wizard string. I am not changing production code, so whether the wizard already behaves this way still needs checking by running the test.

I build the wizard the same way the nearby tests do, with Source, Open, Next and SetDomainFiles, using a SmartCenter vendor and one gateway. Then I type a path under _dir to "missing.route" into txtRouteFile. The parse runs asynchronously, so I use PumpUntil to wait until the wizard leaves IsInLongtimeWorkingStatus and the result is not Succeed. After that I pump Application.DoEvents a few more times so any message box has time to open. The test should check three things: the step has not moved, the message contains "missing.route" (so it comes from the engine and names the file), and some open form holds a Label whose text equals that exact message.